The defeat screen's coroutine that waits and then switches the title to its looping animation is called DelayAnimStar, even though it has nothing to do with stars. The name misleads anyone reading or changing the defeat UI, so it should be renamed to say what it actually does, with behaviour unchanged.

In UI_Defeat, setup plays the one-shot "ui_defeat" animation on animTitle. It then starts a coroutine, DelayAnimStar, with a 1f delay. After WaitForSeconds, that coroutine sets "ui_defeat_loop" to loop on track 0. Nothing in it touches stars. The name was probably carried over from a victory-style screen that animates stars, and it now points readers the wrong way. I'm naming it DelayLoopTitle because it waits a delay and then loops the title, which matches its body.

The method is private and only used in this file, so the only other update is the StartCoroutine call site. The coroutine is started by passing the IEnumerator directly, not a string name, so nothing refers to the old name as text. The delay value, animation names and track index all stay the same. This needs no new test. A quick manual check is enough: on defeat, the title plays once, then loops after about a second.